In a "set" step, if I clear one field's value and then save and reload the step, the empty value does not keep its slot. Values shift or merge with their neighbours. Saving and loading must give back the same values in the same order, even when a value contains a comma.

The step stores its values as one FIELDVALUES attribute. The loader seems to treat a doubled comma as a literal comma inside a value and a single comma as a separator. That is why "Ann,x,Oslo,, Norway" loads as three values, the last being "Oslo, Norway". The saver probably joins the values the same way. An empty value in the middle then writes out as two adjacent separators, and the reader takes those for an escaped comma. So "Ann", "", "Oslo, Norway" comes back merged or shifted. I still need to check how SetBinder builds and parses the string to see which side loses the empty slot.

The fix has to keep the existing way a literal comma is written, so that steps already saved with ",," still load unchanged. Within that, an empty value needs a form the reader can tell apart from an escaped comma. Simply switching to another delimiter would break old steps. Edge cases to watch are an empty value at the start or end, and an empty value placed right before a value that contains a comma.

The test loads the three-field example and sets ListItems[1].FieldValues to an empty string. It then saves the step and reloads it. The reloaded RFieldValues must be exactly "Ann", "", and "Oslo, Norway", in that order.